The integration tests that read generated documents back from the `dokument` table build their queries by gluing the document id straight into the SQL text inside single quotes. This happens in several places: reading the Word file, reading the raw PDF bytes, and checking columns such as signatures and approvals. The tests should look up a document by its id the way the application talks to the database, with the id passed as a value rather than spliced into the statement. That makes the lookups less fragile and keeps every test reading documents the same way. The assertions themselves should not change.

Right now the test helper `Record` takes a finished SQL string. It creates a `DatabaseClient` on `Verbindung`, runs `Get_Tabledata`, and returns the first row of the first table. Every caller builds that string by concatenation: `"... where dokumentid='" + id + "'"`. That happens in the `Word` helper, in the confirmation test that reads `select *`, in the signature-column check, in the PDF byte check, and in the approval-column check. The ids come from `Starten`. At least one is asserted to match `^ATT[A-Z]{19}$`, so today they happen not to contain quotes. Still, the query text depends on the id's content, and it differs from how `DatabaseClient` is meant to be used through `add_parameter`.

All of these lookups filter on the same single column. So I extend `Record` with an optional document id argument and bind it to a named parameter before calling `Get_Tabledata`. The SQL strings then say `dokumentid=@dokumentid`. I prefer this to a dedicated "fetch document row" helper because the callers select different column lists: the document blob, `*`, the two signature columns, and the three approval columns. Keeping the SQL at the call site keeps each test readable. A general parameter dictionary would also work, but it is more than these tests need.

The optional argument defaults to an empty string, so `Record` always registers the parameter, even for a query that never references it. I still need to check that `DatabaseClient.add_parameter` and `Get_Tabledata` tolerate a bound parameter the statement doesn't use. Most ADO-style providers ignore it, but I should confirm for this client. If it turns out to be a problem, I would add the parameter only when an id is given. Any other callers of `Record` in the file that don't filter by id should keep working unchanged through the default.

Behaviour on a missing row stays as it is. `Rows[0]` still throws if the id isn't found, and that is an acceptable failure mode for a test. The `Word` helper keeps opening the blob read-only from a `MemoryStream`; only the query it passes changes. No production code is touched, and none needs to be.

For verification, the existing tests are the check. The confirmation letter's `ItemArray` slice must still equal the expected values. The signature columns must still come back as -1, -1, and the approval columns as 1, 1, 1. The PDF must still start with `%PDF`, and the Word documents must still open and contain the expected text and images. If all of these still pass with the bound parameter, the lookups resolve to the same rows as before.